Several settings hold lists that users type as text, sometimes one item per line and sometimes separated by semicolons. There is no common way to turn such text into clean items. I want one shared helper that accepts both forms, trims each item and skips blanks, so every caller reads these lists the same way.

This utilities class currently only prepares file names and has nothing for reading a list written as text. Any caller that needs one has to split the string itself, which probably means inconsistent handling of separators and stray spaces. I'm adding a static method that returns a string array. For null or empty input it returns an empty array, so callers never have to check for null. Otherwise it splits on ';', '\r' and '\n' together. Splitting only on ';' or only on newlines would miss the other form. It would also leave '\r' stuck to items from Windows line endings.

RemoveEmptyEntries drops the gaps between "\r\n" and doubled separators. It does not catch segments that are only whitespace, so I trim every item and then filter out zero-length ones. Spaces inside an item stay. The Select/Where chain needs a using for System.Linq. Whichever callers parse such lists by hand still need a look to see whether they should switch.

A test should cover:
- null and "" each returning an empty array
- "a; b\r\nc" giving a, b and c
- " ; ;\n" giving nothing
- an item with an inner space coming back intact